After a data source is imported from its file in the report centre, the employee list stays empty, so no employee's card can be opened. The list should show the employees of the selected groups, as it does for the other sources. This matters because an imported data source is otherwise useless: its employees and their monthly work history cannot be browsed.

FillViewDataSet fills WorkHistoryAggregatedByEmployees and then deletes every row whose GroupID is not in groupIDs, unless groupIDs is null. The doc comment says it keeps the employees "of the groups", but the ids the caller passes are probably the GroupUniqueId values of the WorkHistoryTxt_GroupNames rows, since that column is what FillDataSet reads. Those ids need not equal the GroupID stored on the aggregated rows. For an imported source they probably differ, so no row matches and the grid ends up empty.

Rather than changing what callers pass, I will map the ids through WorkHistoryTxt_GroupNames. A row is kept when some group-name row has the same GroupID and a GroupUniqueId in groupIDs. A null groupIDs still keeps everything. The mapping relies on WorkHistoryTxt_GroupNames being filled first, as FillGroupNames does for the operator; if it is empty, every row is dropped. A row whose GroupID is not an int is still deleted. I will update the summary to say which ids are expected. The test should import a saved month through the centre's menu, wait until xmlArchPath shows the file, and then check that the grid lists 1001 and 1002 and that the card for 1002 shows only its own days. That needs the dialog helpers in MainFormTests to become internal.